The enter purchases screen treats quotes, orders and bills separately. Each declares its own card, date, terms and properties, so the screen cannot handle them uniformly. A purchase order also cannot report the deposits already paid on it. The three kinds should share one purchase shape, and an order should expose its paid-to-date amount, in home and foreign currency, the way a bill does.

Today IPurchaseOrder derives straight from IBusinessEventBase. It repeats CardId, Properties, a read-only DateOccurred and a read-only CreditTerms, and IPurchaseQuote repeats the same set. The common purchase fields the screen edits live on the bill interface or nowhere: memo, tax-inclusive, layout, currency, shipping, document action, the ordered lines. So a single purchase context has no type it can work against for all three kinds. I want IPurchaseOrder on the shared purchase base, keeping only what is specific to an order: its typed Lines, TotalAmount and AccountId, plus the new PaidToDate and PaidToDateForeign.

On the base, DateOccurred and CreditTerms become settable, and the order inherits that. The data class PurchaseOrder has to satisfy the widened contract. It wraps AmountPaid in a MutableAmount and stops declaring its own DocumentAction and Properties, which probably move up to Purchase; that still needs a check. Tests should confirm that writing PaidToDate on an order updates AmountPaid, and that an order round-trips through the base interface.